The quant method setup code in the analysis engine has accumulated noisy boolean and null-check expressions. These include comparisons of bools against true or false, and a variable wrapped in redundant parentheses before a null comparison. They make the conditions harder to read and trigger style/analyzer warnings. Please clean these up so the conditions read plainly, without changing behavior. The method selection, the standard/protein parameter setup and the extinction-coefficient branch must take exactly the same paths as today.

The engine builds quant methods and parameter objects in several places. The first is the basic-versus-standard decision, which tests `MethodInfo.AnalysisWavelengthSelected != false`. The extinction branch tests `MethodInfo.UseExtCoeff == true`. Several setup routines open with `if ((QuantParams) != null)`; these include the standard custom method, the protein A280 and A205 defaults, and the proteins-and-labels defaults. None of these are wrong, but the explicit comparisons against boolean literals and the extra parentheses are the kind of thing code-style analyzers flag. They also make a reader pause to check for a hidden nullable or operator-precedence trick.

Before simplifying, I need to be sure the bool comparisons are not guarding a nullable bool. For `bool?`, `x != false` is true when x is null, while plain `x` would not compile. `x == true` is false for null. So rewriting to a bare `AnalysisWavelengthSelected` or `UseExtCoeff` is only a safe, behavior-preserving rewrite if both properties are plain `bool`. I probably need to confirm that on the MethodInfo type. If either turns out to be nullable, the compiler will reject the bare form, which is at least a loud failure rather than a silent change. With plain bools, `x != false` and `x == true` are both identical to `x`, so the basic-method condition still combines the negated standard-curve/standard-list test with the wavelength flag by OR exactly as before.

The parentheses around `QuantParams` carry no meaning. Removing them yields `QuantParams != null`, which has the same semantics. Since `QuantParams` is assigned from `new UVQuantParamObject()` immediately beforehand, the check is always true anyway. I could drop the null checks entirely, but that would mean re-indenting large blocks and is a broader edit than this cleanup warrants. I'm leaving that decision for a separate pass and keeping the structure intact.

Because the change is purely syntactic, no other files need to change, assuming the property types are as expected. A test worth having exercises the selection logic. A method that is neither a standard curve nor has standards should still get the basic custom setup. One with standards but `AnalysisWavelengthSelected` set should also get the basic setup. One with standards and the flag cleared should not. For the extinction branch, `UseExtCoeff` true should set `ComponentUseExtinction` to the standard coefficient type, and false should take the user-factor path.